The data-access classes wrap their `ExecuteReader` and `ExecuteScalar` results in redundant `(object)` casts before returning them from methods already declared to return object. This is noise that obscures intent. Clean these return statements up without changing what callers receive.

In this class, `SelectAll`, the single-row lookup by `kalaid`, and `SelectAllKalaGroups` all return `(object)this.ExecuteReader(...)`. Each method is declared `public object`, so the explicit cast adds nothing. The compiler converts the reader result to object implicitly. It is probably left over from copy-paste. Several sibling DAL classes repeat the same pattern around `ExecuteReader` and `ExecuteScalar` (Customers, Chek, Sandogh, the stock and sales classes), so I am cleaning them together for consistency. One of them also renames a verbose `VSqlParameterArray` to the `p` convention used elsewhere.

I am only dropping the cast. I am not changing return types to something more specific, because that would ripple into callers I haven't checked. The SQL text, parameters, and the stored-procedure flag stay the same, so behaviour is unchanged. No new test is really needed beyond confirming that the project still builds and that existing callers receive the same object as before.